Looking up a type in the core library does its own check for which assemblies to search: the active project's references when there is one, otherwise the framework assemblies. The core-library lookup should search the same set of assemblies the resolver already uses everywhere else, so lookups do not drift apart.

FindElementInCoreAssembly currently dereferences _ActiveProject.Target and casts it to ProjectElement. If that yields a project, it walks project.GetAllReferences(); otherwise it walks AssemblyReference.GetFrameworkAssemblies(). It returns the lookup from the first assembly that declares System.Object. GetAllAssemblies presumably captures the same "project references, else framework" choice. Duplicating that choice here means the two can diverge, for example in how a dead weak reference to the project is handled. I replace the inline selection with a call to GetAllAssemblies and reword the doc comment to say that the core library is the first assembly declaring System.Object.

I still need to confirm that GetAllAssemblies actually falls back to the framework assemblies when there is no active project or the reference is collected, and that it does not reorder or add assemblies. Otherwise a different "first" System.Object holder could be picked. A test should cover three cases: a project that references its own core library, no active project, and a collected project target. In each case it should check that the type comes from the expected assembly.